Frames whose width is not a multiple of four come out wrong. Pixels shift from row to row when images are converted, saved and reopened, whether compressed or not, and the composed preview in the main form is skewed too. The automatic palette also keeps the rarest colours instead of the most common ones. Palette changes do not reach frames added afterwards. Very tall runs of identical rows may be encoded in a way the format does not allow. Any frame width should round-trip pixel-exact, and the palette should reflect the image.

Several places in AnmFile move pixel data between a flat byte array and an 8bpp bitmap with a single Marshal.Copy. The code building a bitmap from imgarr copies bitmapSize bytes straight to Scan0. The code reading a bitmap back copies imgarr.Length bytes from Scan0. The conversion routine that builds arrbmp assumes each destination row is width rounded up to even. So it pads rows to width + width Mod 2 and skips a padding byte in idx for odd widths. That guess is wrong: LockBits reports its own Stride, which GDI+ rounds up to a multiple of four. A width of 5, for instance, lands on neither a packed nor an even row length. Rows drift by a few bytes each line, and only widths whose stride happens to match come out right.

I will stop guessing and copy row by row. Each row of width bytes goes from the array at i * width to Scan0 + i * bdt.Stride, and the reverse when reading. In the conversion routine, arrbmp becomes tightly packed: stride is just original.Width, and the odd-width idx skip goes away. Padding then lives only in the locked bitmap memory, where Stride describes it. I could size the arrays to Stride and do one copy instead. But the compressor and the file format work on rows of exactly width bytes, so keeping the arrays packed leaves all of that logic untouched. The MainForm compositor has the same even-width assumption. It needs to lock the target first, size both buffers from each Stride, and advance the target and source indices by Stride minus the frame width.

The palette suggestion loop is a selection sort. It is meant to move the most frequent remaining colour to position n, but it swaps in count2(m) when count1 > count2(m). That picks the least used colour, so large flat areas can lose their exact colour to a scattering of one-off pixels. Flipping the comparison to < makes it pick the maximum.

mintLastArgbIndex looks like a one-entry cache mapping the last looked-up ARGB to a palette index. SetPalette replaces the entries, and the two Add paths copy another file's palette in, yet none of them clears the cache. A frame added afterwards can then reuse an index for a colour that now sits elsewhere, or is gone. Resetting it to -1 wherever the palette is overwritten fixes that.

In the compressed encoder, the 511-row limit on a run sits only inside the branch that has already decided the row matches the last literal. When currMatch hits 511 and the row still matches, it falls into the else path with matchSameColor = False. Probably it still gets treated as part of the run rather than written as a fresh literal. I will move currMatch < 511 into the outer match condition, so a row past the limit starts a new literal. The inner test then only has to close the run on the strip's last row.

Tests should build images of widths 5 through 8. Each should check the converted frame pixel by pixel, then save and reopen it compressed and uncompressed and check again. Another test should mix two large colour blocks with hundreds of rare colours and assert that the block colours survive exactly. A third should change a palette entry, add a frame of the old colour, and confirm the new frame picks up the change. A tall single-colour image exercising the 511 cap would be worth adding too.